The input helpers for the globe viewer wrap `GlobeViewer` in redundant explicit casts. They cast it to `IInputElement` when reading touch or mouse positions, and to `UIElement` when subscribing to mouse events. This clutters the code. The calls should read cleanly, and behaviour must stay exactly the same.

In `MultiTouchHelperDangerLine`, both the touch-down and touch-move handlers get the touch point with `e.GetTouchPoint((IInputElement)base.GlobeViewer)` and pass the result through `ApplyViewFactor`. The sibling helpers do the same, for selection square, position line, and the mouse variants. The mouse helpers also hook their events through `((UIElement)base.GlobeViewer)`. The viewer is probably a WPF element already, so these casts are noise and not conversions. Removing them changes no overload and no runtime path.

I am dropping the casts and not adding a typed wrapper or helper method. The casts carry no meaning, so the plain call is the simplest fix. I am touching every helper that has the pattern, so the style is consistent across touch and mouse code. If the viewer's declared type did not satisfy the parameter, the build would catch it. The existing tests just need to keep passing: touch and mouse points must still be scaled by `ApplyViewFactor`, and the `eventCount >= 10` gating stays unchanged.